Comparing a SKU property detail (SkuPropDetailInfo) with null crashes: `==` and `!=` throw when either side is null. `Equals` throws when passed null or an object of another type instead of returning false. Two details that compare equal can also get different hash codes, so hash sets and dictionaries treat them as distinct. Null comparisons and hash-based collections should behave normally, keyed on Pid and Vid.

Right now `operator ==` and `operator !=` read `obj1.Pid` and `obj2.Pid` straight away. So `black == null` or `null != black` throws a NullReferenceException. `Equals(object)` casts the argument to SkuPropDetailInfo without checking it first. Null then fails on the `.Pid` access, and another type fails on the cast. The class overrides `Equals` but not `GetHashCode`, so it probably uses the default reference hash. That breaks the contract as soon as instances go into a HashSet or act as dictionary keys. The doc comment already says names take no part in comparison, and that has to stay true.

In the operators I'll handle null first with `ReferenceEquals`. Writing `obj1 == null` inside `operator ==` would call the operator itself and recurse. If either side is null, `==` returns whether both are null and `!=` returns the opposite. In `Equals` I'll check `obj is SkuPropDetailInfo` first and return false otherwise, keeping the existing cast. That matches how TemplateProvinceInfo and TemplateCityInfo are being fixed. For the hash I'll XOR the hashes of Pid and Vid, using 0 for a null value, so the names stay out just as they do in `Equals`. SkuPidPNamePairInfo and TemplateCityInfo need matching hash overrides on their IDs. Tests should assert that `black == null` is false and `black != null` is true. They should also check that a HashSet of two cities with the same ID and different names holds one item.